Unconfirming an inventory currently succeeds even when its warehouse has been closed out. The other inventory operations already refuse to act on a closed warehouse. Unconfirming should refuse in the same way: the inventory stays confirmed and the request fails. Otherwise closed periods can be reopened through this one path.

Today UnConfirmInventoryHandler.Process loads the inventory with repository.GetForModification and calls inventory.UnConfirm straight away. It then builds the audit entry from the unconfirmed state. A comment in the method says outright that, unlike the other inventory handlers, no warehouse close-out check is made. So the gap is a known omission, not hidden logic. The fix is to inject IWarehouseCloseOutRepository and call its AssertWarehouseIsNotClosed on the loaded inventory before UnConfirm. That call reuses whatever the sibling handlers do, which is probably throwing, rather than writing a separate close-out test here that might drift from theirs.

The order matters. The assert must come after loading, because it needs the inventory, and before UnConfirm and the audit write. A failed request then changes nothing and records no audit event. The outdated comment gets rewritten to match. Adding a constructor parameter means the DI registration and any tests that build this handler directly need a look. Tests should cover two cases. When the warehouse is closed, the request fails, the inventory stays confirmed, and no audit event is written. When it is open, unconfirming still works as before.